Running an open-project command from a command batch or a repeat fails whenever the command was given a project root plus a relative file name. The copy made before it runs drops the root and can't find the project. A copied command should open the same file the original would.

CmdOpenProject.Clone currently builds a new command from _projectFilePath alone. A command constructed with a root directory and a relative name like "Door.<ext>" therefore loses _projectRoot in any copy made before Execute. The copy then resolves the relative name without that root and probably fails or looks in the wrong place. Once Execute has run, the path is already resolved, which is why clones made afterward behave correctly. The fix is to have Clone pass both _projectRoot and _projectFilePath to the two-argument constructor, so a pre-execution clone resolves the path exactly as the original does. I prefer this to resolving eagerly in the constructor, because resolution belongs in Execute.

The test should create and save a project under a subfolder, close it, and clone a root-plus-relative-name command before running it. It should then assert FINISHED_SUCCESSFUL and that ProjectFilePath ends up under the root's "Door" subfolder.